In offline mode, if the player closes the "no internet connection" confirmation dialog and straight away taps the online button again, the dialog should appear again and stay up. It should not vanish or leave the screen blocked. The offline test should cover this close-and-reopen sequence.

As I read it, BaseMenuPanel.Show deactivates the panel, moves it two heights below baseY and slides it up over 0.5 s. It does not stop a slide-out that is still running. If the player dismisses PanelConfirmation with ButtonYes and the offline check reopens it at once, the old hide tween probably still finishes and its completion deactivates the panel again. The fix is to kill rectTransform's tweens at the start of Show. The same thing happens with the blockUI fade in PanelConfirmation.Show, so it needs a DOKill before it is reset to alpha 0. I prefer killing at the start over guarding inside the completion callbacks, because Show then owns the state and later callbacks cannot undo it.

Other panels can be shown twice too. The update pulse in PanelMainMenu stacks sequences, so I keep a handle to it, kill it and reset the scale. PanelSelectMode reads buttons[3] with no length check, and it should guard on the length the way Init does. For the test, I extend the offline scenario with ButtonYes followed by ButtonOnline, then check that PanelConfirmation/Message is present after the last "click ButtonOnline".